The site details form does not compile against the current schema and helper classes. It still uses the old field names for a new site's parent and level, and it calls the error dialog without qualifying it. It needs to build again so that a new child site still gets its parent GUID and level number, and so that load errors still appear in the error form.

When a new site is added, Frm_SettingsSiteDetails writes m_parentGUID and m_levelNumber into the first row of the loaded DataSet. It finds those columns through site.Fn using Schema.Site.Fields.PARENTID and LEVELNUM. The Schema.Site.Fields enum now names these members ParentGUID and Site_Level, so the old members no longer resolve. Across the project, field references are being renamed to match the column names (Switch_Type, Switch_Name, Version_Number and others), so I follow the same naming here. I keep going through site.Fn rather than writing a literal column string, because that keeps the lookup tied to the enum.

The catch block calls a bare ShowErrorForm. Other forms call it as DisplayMessage.ShowErrorForm, so I qualify it the same way. I still need to confirm that DisplayMessage is reachable from this form. The catch still shows the error instead of rethrowing it, so the form still opens after a load error. A test should check that a new child site's row carries the expected parent GUID and level in the renamed columns. It should also check that a forced load failure brings up the error form.